The skin scroll view code has redundant casts and extra parentheses where it computes item pages and the total page count. The clutter makes this arithmetic harder to read. It should be simplified to match the cleanup going on across the project. Page assignment and page count must stay exactly as they are now.

Two divisions in this class cast both operands to float. One is in the item-adding code, where contextCount is divided by pageCount to find an item's page. The other is in loadContentFinish, which computes how many pages ScrollViewPage gets. Once the left operand is a float, the right one is promoted anyway, so the second cast adds nothing. The SkipData constructor also wraps v2 in a needless pair of parentheses. I'll drop the right-hand casts and those parentheses. I'll keep the cast on contextCount, because removing it would make this integer division and change the Ceil result.

Behaviour has to stay identical. Per the comment, items 1 to 12 land on page 0 and item 13 on page 1. The local pageCount in loadContentFinish shadows the field, so this.pageCount must stay qualified. A check worth pinning down is that an item count one past a page boundary still gives one extra page.